The Windipoles form does not compile. Its partial class files each declare their own copies of shared fields, such as the component and resonance-panel arrays, the phase display flag and the minimum dB value, so the compiler reports duplicate members. The LC-insertion code also calls component creation and the resonance double-click with argument names that those methods do not accept. The program must build again, and inserting an LC series or parallel network, with or without ground, must still place the same parts with the chosen L and C values and open the resonance dialog.

Windipoles is a partial form split over several files. Near its top, this file declares four shared fields: vRLC as a jagged array of C_RLC, vFr as a jagged array of C_Resonance_Panel, the flag bDspPhase and the double mndB. Other parts of the class carry the same kind of block. One has vLb and panel1, another has vLb and bDspZout. In VB every partial declaration merges into one type, so a field declared in two files is a duplicate member and the build stops. The fix is to keep one declaration of each shared field and delete the other copies. Here that means the four fields at the top of this file go. Every file still reads and writes them through the one merged class, so no caller has to change. I still need to check that exactly one declaration of each field is left, and that its type and Shared modifier match what this file uses.

The second problem is in the routine that builds an LC network at pt2ad. It switches on ii over four layouts: LC series, LC series to ground, LC parallel, and LC parallel to ground. Each layout calls nouRLC with a two-point array, an enum_RLC kind and two booleans, and always passes bGnd:=False by name. A named argument has to match a parameter of the method being called. Since the form's nouRLC has no bGnd parameter, each of those calls fails to compile. I drop the named argument and keep the positional ones as they are.

What I have to confirm in nouRLC itself is whether it now infers ground from the kind. The ground parts are passed as enum_RLC.ground, so they probably still come out as grounds, but that needs a look. I also qualify each call as Me.nouRLC. That makes it plain that the form's own instance method is meant, and not some other member with the same name that the enum move or the merged partials could bring into scope.

The same applies to the end of the routine. When the resonance dialog already exists, it calls dlg_LC.res.dblClick(bClose:=True, dlg_FR:=dlg_LC). Those parameter names no longer exist on dblClick, whose parameter is dlgres. I pass the dialog as dlgres:=dlg_LC. The bClose:=True argument has no counterpart, so it goes. That means I need to check how dblClick now decides whether to close or reuse the dialog, so that repeated LC insertions still behave sensibly.

This work belongs with the neighbouring changes. enum_RLC moves from inside C_RLC to namespace level, so the Imports lines and qualified references change elsewhere. dblClickLink also takes an argument now. Any other file that still passes bGnd to nouRLC or old names to dblClick will fail in the same way, so I will search the project for those names. I keep the Thread.Sleep(5) between creations, since part IDs probably depend on the clock.

The first test is that the project builds. After that, each of the four layouts has to be run on a blank circuit. I check that the expected number of connectors, L, C and ground parts appear at the right offsets from pt2ad. I check that the L and C parts hold Lval and Cval, and that ID_L and ID_C point at those parts. Finally, running the command a second time has to take the dblClick branch and reach dlg_LC without an exception.